During multi-channel scans the graph, histogram and standard-deviation displays pair values that do not belong together: one sweep's channels end up spread over neighbouring display slots. Each display slot should hold a whole sweep, all its channels plus its timestamp.

In both acquisition paths of this file, the per-sweep work sits in a block that runs once per sweep. That block does two things. It stores the sweep time in GraphBufferTime2 at GraphDisplayBuffer_InPtr, and on the first sweep in ScanFirstSweeptDateTime[ResourceNumber]. It then advances InPtr with the full-ring check against GraphDisplayBuffer_OutPtr and GraphDisplayBufferReStartFlag. The per-channel value writes, for example the histogram array indexed by InPtr, happen on every channel. Because the pointer moves partway through the sweep, the channels after that point are written to the next slot. So a single sweep lands in two slots.

I will leave the time saving where it is. I will move the whole pointer-advance block, including the full-ring logic and restart-flag handling, into its own condition that runs when the loop index (j in one path, c in the other) equals ScanChannelTotalCount[ResourceNumber] - 1. That way every channel and the time go into one slot, and the pointer still steps exactly once per sweep.

I am relocating the block rather than rewriting it because the empty-versus-full semantics of InPtr == OutPtr stay untouched. A single-channel scan behaves as before, since its first channel is also its last. A sweep that is cut short never advances the pointer, which is probably acceptable. The same fix belongs in the other resources' acquisition code.

A test should run a multi-channel scan and check two things. First, every channel of sweep k sits in the same slot as its timestamp. Second, InPtr moves once per sweep, and a full ring still drops the oldest sweep.